The decimal parser gives different results depending on the machine's regional settings. On a culture that uses a dot as the decimal separator, an input like "1.5" can be read as 15 instead of 1.5. Both "1.5" and "1,5" should parse to the same value on any machine.

Both parsing methods in DecimalParser currently turn every dot into a comma and call Decimal.Parse with the current culture. They fall back to turning commas into dots only if that throws. On a comma-decimal culture this works. On a dot-decimal culture such as en-US, "1.5" becomes "1,5". The comma is then taken as a group separator, so the parse succeeds with 15 and never throws. The fallback never runs, and the wrong value comes back without any error.

Swapping the order of the two attempts alone would not fix this, because the current culture is still in play. Instead I will make the first attempt normalise commas to dots and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. The old comma-based parse against the current culture becomes the fallback. I apply the same change to both methods, including the one that assigns -1 before trying. Input with both separators, like "1,234.56", probably still behaves oddly and needs a look. Tests should run under en-US and ru-RU and check that "1.5" and "1,5" both give 1.5, and that garbage input still ends in -1.